In the scene the game is set up in, the obstacle prefabs held by csGranRun's Obstacles have nothing a rider can collide with. Crashes, jumps, slides, ramps, springs and grind rails therefore never trigger, and runs cannot exercise that gameplay. The daily word's letter prefab also lacks the part that carries its letter material, so showing a letter has nothing to work with. Each obstacle should behave the way its kind implies, and daily-word letters should be able to appear.

Today the scene setup hides the consent form panel and then wires music to menus. It does nothing with the obstacle prefabs in csGranRun's Obstacles, which are bare GameObjects. The crash code looks for a collider on a child and reads that child's layer and tag, so without one every obstacle can be passed through. The letter prefab on DailyTaskManager likewise has no LetterMaterial child with a letterMat.

I will loop over the public fields of Obstacles by reflection, which saves listing every prefab by hand, and give each prefab a child holding a unit BoxCollider. The field name decides the rest. Names starting with SceneryTrafficCalming, plus SceneryFenceJump, are low and get a short box. Duck obstacles get a tall box on layer 15 so riders slide under them. SceneryRamp obstacles go on layer 9 with the tag "Ramp", Grind obstacles get the tag "Grind", and SpringPlatform gets "Spring". Pipes are tagged on the prefab itself rather than on the child, since that is probably where the code checks. I am inferring how the crash code reads layers and tags, so I still need to confirm the exact numbers against it. Any field that is not a GameObject would throw on the cast, so Obstacles should hold only prefabs.

For the letter, I will add a LetterMaterial child whose letterMat is an unlit-texture material. A test should confirm that each kind of obstacle gives the expected crash, jump, slide, ramp, spring or grind outcome, and that a daily letter spawns without errors.